Two NORLABEX generator outputs are wrong. The logoff-return token comes out the same as a reset token built from the same arguments, so a meter cannot tell the two apart. The smart-card return image also has a wrong layout. Some fields, such as meter type, the 00 byte, the FF separator, the token count and the padding, are written as two-character hex text instead of single bytes. Both checksums are taken over the wrong span. The card therefore does not match the byte offsets ParseDataToXML reads. Both outputs need to be correct.

generateLogoffReturnToken calls ImplgetResetToken, so it is really a reset token under another name. The fix is to call ImplgetLogoffReturnToken. The test should check that a reset token and calls[13] differ for the same meter. A check that the logoff path merely returns something would not catch this.

In encryptSmartCardReturnData, most fields pass through Util.hexStrToStr and become raw bytes. meterType.ToString("X2"), "00", "FF" and TokenTotalNumber.ToString("X2") are appended as text. Each of these adds one byte too many, and every field after them shifts. The FF padding uses the two-character "FF" as its fill unit too. The checksums take CS_2Byte over 92 and 12 characters, which looks like a hex-length count, although data holds bytes. They should cover the 46 bytes of IDs and the 6 password bytes. I will convert each stray literal to a byte and use byte counts for the checksums. Building the whole image as hex and converting once at the end would touch far more code. The enciphered image shrinks, so the expected length in the test goes from 928 to 912 hex characters.

Checking only the length could hide a byte in the wrong place. The test should decipher the image with the card key, 8 bytes at a time, and check fields at fixed offsets. These are F0AC66 at the start, the meter-type, recharge and date run, the card type with FF and the token count, and the 2-byte checksum of the 46 bytes before it. The last check is the password bytes, their checksum and the start of the FF padding. I still need to confirm that ParseDataToXML's offsets agree with these.